The monitor fails when the tray statistic text reaches 64 characters, because a tray icon accepts at most 63. Writing a progress line such as "Copying records: 1" into a still-empty log window also fails. Both should work: the tray text gets shortened, and the empty log just shows the line.

ChangeLastLine in RichTextBoxUtil always reads rtb.Lines[rtb.Lines.Length - 1]. An empty RichTextBox has no lines, so the first progress update indexes -1 and throws. I want to delete the old last line only when there is at least one line, and append the new line in every case. That way an empty box ends up holding just "Copying records: 1". DeleteText decides whether it succeeded by reading back rtb.SelectedText after setting it to a space. I would rather check the character now at start in rtb.Text, so the result depends on the actual contents and not on the selection state.

On the tray side, DcMonitor sets niTray.Text from BuildTrayStatistic. That text needs to be cut before it goes past the limit. I still need to look at how BuildTrayStatistic puts the string together and where the cut should go. The test reaches the private niTray and BuildTrayStatistic through reflection. A first call with "x" gives the base text, whose length it uses to size the next argument so the text runs past the limit. It then pins the exact resulting length of 62 and disposes the monitor. A second check pins the empty-log case.